The generated partial controller files for ReplyEnvelopeControllerGenerated in the Tendering area carry long lists of using directives that nothing in them needs. Some lists are duplicated, and some namespaces are probably stale. This clutters the files, causes warnings, and risks build breaks when libraries reorganise. Each file should import only what it actually uses, and the partial class declarations should agree on modifiers and base type.

This file is one of several parts of the generated Tendering controller code. Its header imports many namespaces that nothing below appears to reference: the BLTemplate Core InformationDisclosure, DataStructures, Constants and Utilities namespaces; the MvcLib MenuManagement namespaces; and several DocumentsManager sub-namespaces (MetaData, Exceptions, Utilities, MetaData.Constants, Response). The base DocumentsManager namespace and the ViewElements namespaces remain. I'll drop the unused directives and keep the ones the body probably relies on. Deleting a using directive does not change what the code does, so this is only a cleanup. The one risk is a type or extension method I missed. That would be a compile error, not a behaviour change.

The sibling files need the same treatment. One of them declares ReplyEnvelopeControllerGenerated without partial and with the base type BusinessLineControllerBase taken from the Tendering.Controllers namespace. Another declares it partial with a short base name. I'll make every declaration partial, and I'll spell out the generic argument ReplyEnvelopeModel in full so the parts don't rely on imports that are gone. One of these files now names the base as AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Whether the short BusinessLineControllerBase name in the other file resolves to that same type still needs a look. The test is a clean build of the Tendering project: the partial class must merge, with no unresolved names and no conflicting base types.